The tile-building code in PuzzleTilesView is hard to read. Its locals have names like gameObject2, array and num. Some of them, such as gameObject and transform, hide the MonoBehaviour properties of the same name. One coroutine parameter is named like a private field. The tile cap of 290 is written as a bare number. Anyone working on the combined tile mesh or the shadow pooling has to work out what each variable holds before they can change anything. The code should read clearly, and its runtime behaviour, mesh layout and pooling should stay exactly as they are now.

The setup method builds a few helper objects: a "Pool" parent, a "Tiles" parent, a "TransformMeasure" helper and an "AllTiles" object. It then walks 21 × 10 × 2 candidate cells. For each in-bounds cell it generates a triangle mesh, stores it in a CombineInstance array and calls GenerateTile with an offset of three times the running count, so each tile lines up with its three vertices in the combined mesh. The array is sized 290, and the loop stops adding tiles once the count reaches 290. After the loop it combines the meshes and attaches a MeshFilter and MeshRenderer to "AllTiles".

The trouble is the names, not the logic. gameObject through gameObject4 say nothing about which object is which. A local called transform hides Component.transform inside a MonoBehaviour, and a local called gameObject hides Component.gameObject. The code does use base.transform explicitly where it means the component's own transform, but a reader still has to check each use. array and num hide the central invariant, which is that the counter is both the tile index and the vertex offset multiplier. The same int num pattern shows up again as a colour-array length in the alpha-clearing loop. The transition-pool getter also has a local named transform, and its result variable is returned straight away. In _showShadowAt the parameter _pool uses the underscore prefix this class uses for fields, so it looks like member state even though it is just the stack passed in.

I'll rename each variable for its role. The helper objects become poolObject, tilesObject, measureObject/measureTransform and allTilesObject. The CombineInstance array becomes combineInstances, and the counter becomes tileCount. The colour length becomes vertexCount, the transition local becomes transitionTransform, and the coroutine parameter becomes pool. I'll also update the comments that mention these names so they stay accurate. In the transition getter I'll return the AddComponent result directly and drop the temporary variable. I'm doing this as renames in place rather than pulling the loop into helper methods, because a structural change would risk the ordering that CombineMeshes depends on, and I only want readability here.

For the literal 290 in the array size and the loop guard, I'll use the class's NUM_TRIS constant. Before I do, I need to confirm it is declared in this class and equals 290. If it were anything else, the array size and the cap would change along with it. The colour buffer stays at 870 and the comment still says 290. Both only stay correct while the cap is 290, so I'll leave them alone and keep in mind that they are tied to that value.

For edge cases, renaming transform and gameObject must not turn any base-property reference into a local one or the other way round. The only place that matters is the parenting, and that already uses base.transform. In the coroutine, the pop before the fade and the push after the wait must both use the same renamed pool, and the null and Count checks must stay as they are. Nothing outside this file should be affected, because only locals and a private method's parameter change. The getter's return type is unchanged.

The tests should show that nothing changed in behaviour. The combined mesh should have the same vertex count as before, the tile count should never go above the cap, and each tile's colour offset should still equal its index times three. The layer and material choice based on _isTemp should be unchanged. The shadow coroutine should still take an instance from the given stack and push it back after the fade time.